HttpDownLoader.HttpGet never closes the response it reads. After a couple of calls to the same server, the next request stalls waiting for a free connection. Repeated downloads through one loader need to keep working, each page decoded in the configured encoding.

Today HttpGet opens a stream with wc.OpenRead(uri), wraps it in a StreamReader with the configured webCoding, calls ReadToEnd and returns the text. The reader is never disposed, so the underlying response stream stays open. Its connection is probably never handed back to the pool, and with a small per-host connection limit a later request to the same host blocks. A single download hides this, which is why the existing test, with its one download, would not catch it.

The fix is to put the StreamReader in a using block. Disposing the reader closes fp as well, so I don't need a second using for the stream. Returning from inside the using still disposes the reader, and the WebException catch stays as it is. The test should reuse one HttpDownLoader("Gb2312") for three pages from one server. A third request would wait if responses weren't closed. Each page's text is asserted so a mix-up between responses would also fail.